In this LINQ to SQL entity file, the doc comment about change notification sits on the StateId column property. It actually describes the PropertyChanging and PropertyChanged events. It should be attached to those events, so IntelliSense and readers see it where it applies.

The summary says both events carry field and reference changes alike, and that collection changes raise only PropertyChanging, from the attach and detach handlers. Right now it sits directly above the Column attribute on StateId, a nullable decimal column. So the XML doc tooling binds it to StateId, where it says nothing useful about that property. The text is plainly about the notification events, so I am moving the block unchanged to sit just above the PropertyChanging declaration, with PropertyChanged right after it. I am not writing a fresh comment on StateId.

The same kind of slip shows up in sibling entity files: two constructor comments ended up on fields, and an event comment ended up on a column. Those get the same treatment. No behaviour changes. The only thing to check is that the doc output attaches this summary to PropertyChanging and leaves StateId without one.